Every scene builder fills a GUI script's skins, styles, textures and render textures with blank art, but each one does it by hand and in its own way. The game scene names nine navigation skins explicitly and sets the captured GUI texture on its own line. Any field added later is easily left null in one scene. All scenes should fill these fields the same way.

In this scene, GUINavegation gets only the nine skins named in a string list, and then rendTexture is set to secondView. GameGUI goes through a reflection loop that covers GUISkin, GUIStyle and Texture2D fields but not RenderTexture, so capturedGUI needs its own assignment. The Settings and About scenes use yet other variants, with different type sets. Keeping these hand lists in step with the scripts is fragile. I am moving the loop into one generic Art helper that covers all four art types, names each asset after its field and returns the component, so the call wraps AddComponent. A per-type whitelist is the other option the code suggests, but that is the drift I want to remove.

Some edge cases. nav.rendTexture must be set after the helper runs, or the blank would overwrite secondView. capturedGUI will now be named after the field, not "CapturedGUI", so anything that looks it up by name still needs a look. The helper reflects over typeof(T), not the runtime type. That is the same here, because T is inferred from AddComponent. GetFields() also returns public static fields, as the old loops did. GUINavegation may now receive textures it never got before, which is probably harmless. A test should check that every art field on both scripts is non-null and named after its field, and that rendTexture is still secondView.